The payout counter in MenuPanel looks up the Button component again every time it enables the coin-out or bet-collect button. Paying out a hand, or a jackpot, runs the counter step by step through TimerNilai at very short delays, and every step repeats this lookup. The lookup is redundant because the button fields already point at the button. Some checks of bMouse are also written with "this." and others are not, so the method is inconsistent. Please clean this up without changing how a hand or jackpot pays out.

The counting method in MenuPanel moves 100 from a hand's amount label into AngkaCredit on each call and sets bMouse to "5", or to "8" on the jackpot path. It then enables TombolBetCollect and schedules TimerNilai again, with a delay that depends on the room for some hands and is a fixed 0.0002f for others. Once the hand amount reaches 0 and bMouse is not "7", it cancels that hand's blink timer, resets the label text and enables TombolCoinOut. It then stops the win music and calls lanjutMasukHistori. Every enable is written as TombolCoinOut.GetComponent<Button>().interactable = true or TombolBetCollect.GetComponent<Button>().interactable = true, so each tick of the counter does a component lookup.

I think the fields are already typed as Button, or at least as something that exposes interactable. Only this file changes, and the plain form has to compile against the existing declarations, so I still need to open the partial class and confirm the type. If the fields are Button, GetComponent<Button>() on them just returns a Button on the same GameObject, normally the same one. The lookup does nothing useful, and on this path it runs at least once for every 100 units counted. The bMouse checks are a separate small issue. The "finish" branches write this.bMouse != "7", but the assignments right next to them write bMouse = "5" or "8" without the qualifier. The two forms mean the same thing, and the mix only makes the method harder to read.

I could cache the Button in Awake or Start, but that adds fields for something the existing fields already hold. I could also change the field types, but they already allow direct access. So I use the fields directly and drop the "this." prefix. Everything else stays as it is: every Invoke delay, every reset value such as "40000", "20000", "10000" and "5000", every CancelInvoke name and every label string. The order within each branch also stays the same. TombolCoinOut is still enabled before DataGlobal.instance.MusicWin is cleared, StopSound runs, and lanjutMasukHistori is called last. TombolBetCollect is still enabled after bMouse is set and before TimerNilai is scheduled.

There are a few edge cases to check. If a GameObject ever carried two Button components and the field pointed at the second, GetComponent would have returned the first. Writing to the field directly would then enable a different button. That seems unlikely, but I want to check the prefab. A null or destroyed field throws in both forms, so failures stay the same. Removing "this." changes meaning only if a local or parameter named bMouse shadows the field in this method. The unqualified assignments already present suggest none does, but I will confirm. None of the existing oddities change: NilaiBonusFullHouse is not written back, and the Flush branch can count past 0 when the amount is not a multiple of 100.

No other code needs to change, as long as the field types really do expose interactable. I will apply the change to every branch consistently: each hand's regular path, its all-bets-equal-bPlay variant, and the four jackpot branches that set bMouse to "8". That way none of them still uses the old lookup.

A test should pin down the visible behaviour. While a hand is counting, each step should reduce the hand label by 100, add 100 to AngkaCredit, set bMouse to "5" (or "8" for a jackpot) and leave TombolBetCollect interactable. When the amount reaches 0 with bMouse not "7", TombolCoinOut should become interactable, the label text and bonus value should be reset as before, and lanjutMasukHistori should be called once. With bMouse at "7", the chain should stop without enabling TombolCoinOut.